The first-visit check in the shared layout is started again on every render, even though only its first run does real work. Renders that come soon after one another can each start one before IsFirstVisit is settled, so the JS-module waits and the first-visit decision can run several times at once. The check should run once per layout instance.

Right now the render path fires FirstVisitCheck through Task.Run and does not await it, so loading the JS modules never blocks rendering. The only guard is inside the method: it awaits the "bfmap" module and then tests IsFirstVisit == null. That test happens after the await. While the module is still loading, every new render starts another run, and all of those runs still see null. They then all await "bfapp" and go on to the decision. The comment next to the call claims IsFirstVisit limits the work, but it cannot do that until the first run has set a value.

I'll add a private fvRun flag next to jsLazyInit and InLOut. FirstVisitCheck returns early if the flag is already set, and otherwise sets it before its first await. That closes the window, since the guard no longer depends on the async result. Threading could still race, because Task.Run may use other threads, but in the Blazor WebAssembly client this is probably single-threaded. One edge case: if the module never reports ready, IsFirstVisit stays null and no later render retries. I accept that. I'll reword the call-site comment to match. A test should render several times and confirm the module await and the first-visit decision each happen once.